The Laid Area tab's Explode button and the Health panel's Re-Lay button should hand their areas straight to LSLAYPIECES and LSLAY. Today those commands only work the typed way, where the user picks or gives a handle. Wanted: pressing either button runs the command on exactly the areas the button holds, with no pick prompt. Nothing may stay queued afterwards, including when the user cancels with Esc, so a later typed run never picks up stale areas. Typing LSLAYPIECES, including its Remove option, and typing LSLAY must keep working as before.

Right now LSLAYPIECES and LSLAY each register through a CommandMethod attribute on their own Typed() method. Each run therefore starts from the active document and asks for its areas; the LSLAYPIECES test, for example, passes a handle and an empty answer. A palette button can only send a command name to AutoCAD, so it has no clean way to say "these areas". I plan to have the button queue the areas and send the command. The command then takes the queued areas first and falls back to Typed() only when nothing is queued.

To do that, one registration point has to decide between the queued press and the typed run. So I take the attributes off both Typed() methods and register the command names in one place, probably next to the pending queue, so both commands share the take-the-queue-then-clear logic. The other option is to have each Typed() peek at a queue itself. That would copy the same clearing rules into every command and make it easy for one of them to leave something queued. The Explode side probably ends up as a call like ExplodeThese on the areas, and Re-Lay as an OpenOn that carries which door it came from, so the laying run can tailor what it says.

The clearing rule is the edge that matters most. The queue has to be emptied as soon as the run takes it, not only when the run ends normally. Otherwise, pressing Esc in LSLAY would leave the areas queued and the next typed LSLAY would silently act on them. The run also has to handle an area whose variant has no laying pattern. It should say so and end, not fail.

The tests should cover both cases. For Explode, queuing a 1800 × 1300 stack-bond area gives 9 pieces, 6 of them full, with the usual summary line and an empty queue afterwards. Typed LSLAYPIECES with Remove still clears the pieces. For Re-Lay, queuing an area with no pattern and cancelling returns Cancelled, says there is no bond to lay, asks for no pick, and leaves nothing pending.